The grid and Gantt tool still pulls in the old Gantt and BRAVEBEX.Windows.Chart namespaces and carries state left from an earlier Gantt implementation. This stale baggage gets in the way of building the tool cleanly against the current libraries and of exercising it in tests. It should build against the current libraries only, and its data-change event should keep its documented behaviour.

The file imports BRAVEBEX.Windows.Chart and Gantt. It declares a gGanttChartControl, a Proteus.Data.GanttDataTable, two work-schedule dates with matching ConstantLine fields, and a gCardViewBarButtonItem. It also nests its own PDSTableRowValueChangedEventHandler delegate above the event that "fires immediately after a PDSTable's value has been changed". As far as I can tell, those fields belong to the old Gantt wiring. I plan to drop them and the two usings rather than keep them alive behind stubs. Before deleting, I still need to search the rest of the class for any remaining reads or writes of these fields. I expect the delegate type probably now lives elsewhere, so the event keeps its signature. I must confirm that before removing the nested copy. Subscribers that name the nested type, such as MainForm, need checking.

The file imports both Proteus.Util and, through other namespaces, BRAVEBEX.Proteus.Util, so I expect a reference to GeneralUtil to be ambiguous. I'll pin it with a using alias to BRAVEBEX.Proteus.Util.GeneralUtil instead of qualifying every call. The grid and Gantt tests should show that the tool still loads Tasks, Items and Links. They should also show that bar drags and Move X Days update rows, and that the value-changed event still fires with the table and column indices and the event kind.